Every account that signs in to the game server lands on the same seeded role, so a genuinely new player never gets a role of their own. Starting a new game makes a new guest and returns to the login screen, but signing in again does not give that guest a fresh role to name. The server should give any account it has not seen a new role, numbered after the existing ones. That role should start unnamed and go through the create-role screen, and names already used by other roles should be refused. The player also needs a way to start as a guest account other than the device's own, so this path can be exercised.

Right now these first-login tests fake a new role. `NewRoleSeed` reads the shipped `player.txt`, strips the `Guide\t1\t0` line so the seeded player has no first-login step, and appends extra seed lines. `RunNewRole` copies the assets, starts the server with that doctored seed and runs the player against the copy. The "new" role is really the seed's own player, which is why the create screen shows `ID:10001` and why the taken-name case has to invent a `TakenNames\tZhaoYun` seed line. The new-game test has the same gap: it confirms, taps `m_LoginBtn`, waits 3 and quits, so it never checks what the second guest gets after signing in.

The real need is for the server to hand an account it does not know a new role, with an id after the seed's players and an empty name. The role should show the create-role screen, and its name should be checked against the names of the roles that exist. Once that is true, the tests can drive the genuine path and stop editing the seed. I would run the shipped seed untouched and sign in as a different SDK guest. For that, `PlayerRun.Run` gets an `account` argument that, when given, sets the player's guest-account environment variable. Otherwise the device's own account is used. `RunNewRole` then shrinks to starting the server on copied assets and running with `account: "newbie42"`. I prefer this to keeping the seed surgery because that surgery only simulates a fresh role and hides whether the server can create one.

The assertions shift with it. The create screen should show `ID:10008`, and the step report becomes `6/14 10008,1,2`. The naming and the guide step 3 should still land on `server.Player`, which probably now has to mean the role of the latest sign-in; I need to check how the host exposes that. For the taken name, the seed's role is called "Player". Typing that must give "This name cannot be used. Try another one." and leave the new role's name empty, with no guide 1 recorded. The invalid-name theory only loses the seed argument, and it still asserts that no `6/13` request is sent.

One edge case I want pinned down is that a new role must not disturb the seed's one. After ZhaoYun is created, a run as the device's own guest should still reach `MainScenePanel` as "Player", with no `FirstLoginMainPanel` in that run.

For new game, the run now goes on after the second login. It waits longer, takes a screen, names the role GuanYu and takes another screen. Because the main screen comes back later in the output, the check that the login screen shows and the main screen is gone has to be cut off at the first `FirstLoginMainPanel`. The two `2/25` logins must still carry different guest ids. After the create screen for `ID:10008`, the main screen should show GuanYu, and the server's player name should be GuanYu.

Beyond the test helper, the player has to honour the account variable, and the server has to allocate roles per account and check names across them. I would also look at whether the 6-second waits are enough on a busy machine, though the harness already halves the player's pace.